In the per-channel logging loop, the local string holding the converted time value is called TimmJoint. The name is unclear and looks like a typo, so anyone reading the code has to work out what it holds. Rename it to say that it is the formatted time string, and change nothing else.

Inside the loop over rdCnt, I combine DataL and DataH into dval and pass it with ch to TimeCharConv. The result goes into a local named TimmJoint. That string is used twice: once appended to the numbered entry in ArryListCnt[ch], and once written through file_w[ch]. The name says nothing about what it holds, and "Timm" reads like a misspelling. I'm renaming it to TimeStr, since it is the time text returned by TimeCharConv.

The variable is declared inside the loop body, so this is a local rename with only two uses to update. Behaviour stays the same. I leave the ordering comment in place, the one about updating LastCount after the conversion. The 32767 cap check also stays untouched. A test would only need to confirm that the list entries and the file lines are unchanged for the same input counts.